In the jump game, followers in the chase line interfere with each other's speeds. All of them share one speed value, so with three or more characters a follower's close-range check is judged against whatever speed the previous follower was given, not its own. Followers speed up or slow down for the wrong reasons. Each follower should keep and adjust its own speed independently. Separately, holding the mouse or a finger down currently counts as a fresh tap every frame. A touch should register once per press.

In TimeCheck the loop walks the follower pairs. For each pair it computes distance as the x gap between pos_actors[i] and pos_actors[i + 1], then picks a speed through the distance bands and calls MoveTo. The single field speed_Boots carries that speed across iterations. The doc comment already admits the consequence: with three or more members, the close-range branch compares against the speed left over from the previous follower. So follower two's state leaks into follower three.

I want per-follower state without rewriting the branch logic, so I'll add a small array, speed_Actors, indexed the same way as actors. At the top of each pass I load speed_Boots from speed_Actors[i + 1], let the existing checks modify it, and write it back after the branches. Sizing it at five probably covers the pos_actors/actors counts in play, but I should confirm the configured member count never goes above that, or the index will fail. Its entries start at zero, unlike speed_Boots, which starts at 1f. So before a follower's first pass I need to check that the close-range branch does nothing odd when the remembered speed is zero. Giving each follower its own speed field on ActorChar would also work, but that class is shared and it makes a bigger change. I'll update the doc comment to match.

In Update, the touch check uses Input.GetKey and GetMouseButton, which are true on every frame the button is held. I'll switch to the Down variants so a tap fires once. A test should confirm that two followers at different distances keep independent speeds across ticks, and that a held press triggers only one touch.